The survey wizard tests repeat the same low-level details in many places. The postback name for the start step's Next button, "wz_Survey$StartNavigationTemplateContainerID$btnNext", is typed out in several tests and in the helper that walks a new program to step 2. The regex that pulls that button's rendered tag out of the page, to check whether it is disabled, is copied into assertions across test classes. If the button's name or markup changes, every copy has to be found and edited. The tests should say "click Next on the start step" and "the Next button's tag" in one shared place.

Right now tests drive the start step by calling Browser.Post with the full control name "wz_Survey$StartNavigationTemplateContainerID$btnNext". That call appears four times in S6_LeavingTheStartStepNeedsAProgramWithATypeAndMakesCountRowsOnce, twice in S7, and once in SurveyPage.AtStep2. Other tests check whether Next is enabled by running Regex.Match over Browser.Html with the pattern "<input[^>]*btnNext[^>]*>" and asserting on the matched value. That happens in StartStepTests, in ProgramTests S4 and in CountStepTests.

The trouble is that the raw WebForms naming and the HTML-scraping pattern both live inside test bodies. The tests are meant to describe user behaviour, but they carry page internals. A rename of the wizard or the button, or a change to the navigation template, would mean editing many lines in several files. The duplicated strings can also drift apart without anyone noticing.

SurveyPage is already the page-object layer. It has CreateProgram, PickProgram, NextStep and Move, each with a short comment. So I'll add two members there. StartNext posts the start-step Next button. NextButtonTag returns the regex match of the rendered Next input. I considered reusing Move("btnNext"), since it resolves names through Browser.Name by suffix. But Move posts with False and the given changes, and a suffix lookup on "btnNext" could match more than one control once other steps render their own Next. The plain Post the tests use today is what I want to keep, so StartNext wraps exactly that call. NextButtonTag returns the tag string and not a boolean. The callers assert both Contains and DoesNotContain on "disabled", and keeping the string leaves those assertions as they read now.

Behaviour must stay the same. StartNext posts the same name with no extra fields, just as the inline calls did, so the validation messages in S6 still come back unchanged. The regex is identical, so if no Next input is rendered, Match gives an empty value. DoesNotContain then passes vacuously and Contains fails, the same as before. I won't tighten that here. In StartStepTests the first test holds the browser in a local b, but the new call goes through page. That is fine only if b is page.Browser, which it probably is. I should confirm it in the earlier lines.

Beyond this file, AtStep2 in SurveyPage and the disabled check in CountStepTests should switch to the helpers too, so no copy of the string or pattern is left. I should search the project for any other use of "StartNavigationTemplateContainerID" or that regex. No new test is needed. The existing S4, S6, S7, start-step and count-step tests already cover the helpers, and they should pass unchanged against the same pages. That confirms the refactor kept behaviour intact.